The report that lists miscellaneous revenues prints empty cells in each detail row for the description, the date and the amount. Only the status column shows anything. Each row should show the revenue's description, its date as day/month/year, and its amount with two decimals, so the printed list can actually be read and checked.

In the detail row, celDescricao, celHistorico and celValor are sized, aligned and given growth settings, but none is tied to a data field. They print blank. Only celSituacao has anything behind it: an expression binding on BeforePrint that maps rec_div_sit_descricao to a value. The data source probably already carries rec_div_des, rec_div_dat and rec_div_val, the same columns the revenue UPDATE writes. So the fix is to bind each cell's Text to its field.

I'll use plain XRBinding entries on DataBindings. A field copy needs no expression, and binding straight to the column keeps it short. I still need to check that mixing these with the existing expression binding renders correctly in this report's binding mode. The date cell, oddly named celHistorico, gets a "{0:dd/MM/yyyy}" format in its binding. celValor already has TextFormatString "{0:n2}", so its binding needs no format of its own. A test should render sample rows and confirm the description, the dd/MM/yyyy date and the two-decimal amount, and also check a row whose date or amount is null.